The wholesale and stock sheet services mix two kinds of code in the same part of each class. SOAppService, UOAppService, RIAppService and TGAppService each hold generic query and footer logic next to sheet-specific overrides such as POS print layout, master creation and save hooks. The SO and UO parts also restate the base class that another part of each class already declares. This makes the per-sheet behaviour hard to find and review. The overrides should be grouped so each class's customisations can be read and changed on their own. Printed output, saved sheets and totals must stay exactly the same.

Today this part of SOAppService declares the full base type, WholesaleBusinessAppService over the SO DTOs and t_wm_sheet_master/t_wm_sheet_detail. It holds detail ordering and query expression helpers, plus the CreatePosPrintContent override. That override builds the whole POS receipt as an HTML table. It reads so_pos_paper_80 (default "0") and switches to a 248px width and a longer dash rule only when the value is "1". It prints the sheet number, voucher, customer and warehouse details, with the lookups through clientDetail and branchDetail. It prints the audit and print times and hands the lines to renderPosPrintQtyAndAmt80 or renderPosPrintQtyAndAmt, which accumulate total_qty and total_amt_sum by ref. UOAppService, RIAppService and TGAppService have the same shape. Their CreateNewMaster, Deal*ReturnMasterDTO, CreateUpdateMaster, GetMasterDTO, BeforeNewSave/BeforeUpdateSave and UpdateStockInfoForReferenceInfo overrides sit beside unrelated query code.

The need is organisational, not a bug. I want the business overrides for each service in their own part of the partial class, and the remaining part to carry only the query, ordering and footer helpers. For SO and UO, these parts stop restating the base type. C# allows repeating an identical base list across partial parts, but declaring it once is clearer and avoids two places to keep in sync. RIAppService and TGAppService are currently plain classes, so they have to become partial first. They keep their base declaration in this part.

I could leave the files alone and just add regions, which the UO file already uses with "真实业务处理" and "其他". Regions don't let someone review the print or save logic separately, though, and SOAppService and UOAppService are already partial, so splitting by part costs nothing at runtime. Moving code into the base service is the other option the code suggests. It doesn't fit: the bodies differ per sheet, for example trans_no "SO" versus "RI", SeasonalOrder "1" versus "0", and TG's db_no "-" filter.

The risk is silent behaviour drift while moving. Every override I take out of one part has to reappear verbatim in another part of the same class. If one is dropped, the base implementation runs instead and nothing fails to compile. CreatePosPrintContent has to keep its exact string output: the duplicated `\"\"` quote in the dash rows, and the unchecked Trim on sheet_no, cust_name, cust_no, branch_name and branch_no. It also has to keep the null-tolerant voucher_no and work_date handling and the culture-dependent decimal ToString. TG's BeforeNewSave sums only lines with db_no "-" into a nullable total, so a null sub_amt on such a line makes sheet_amt null. I'm keeping that as it is.

Some fields move as well. RIAppService's _sheetNoSrv is used by its CreateNewMaster, so the field has to be declared wherever that override now lives, and only once across the parts. I still need to check every other field the moved overrides use, including _ssSetSrv, _grantSrv, sysSetSrv and _tgSetSrv, and make sure each stays reachable and isn't declared twice. I also need to check that the usings each new part needs, such as System.Net for WebUtility and System.Text for StringBuilder, come along.

Tests should pin down the outputs, not the layout. I'd render the SO POS print with so_pos_paper_80 set to "0" and to "1" and compare the full printDto.content and tbWidth against the current output. I'd create new SO, UO and RI masters and check trans_no, SeasonalOrder, approve_flag and the sheet number prefix. For a TG new save with lines -,30 / +,20 / -,5, I'd check that sheet_amt is 35. An update and stop round trip should confirm that the returned DTO fields are still filled in.